The station listing reports wrong or garbled host names for control processors: host names that are longer than a station name get cut off, or run into the next record. Each processor's host name must come back whole and line up with its own station.

The enumeration fills three parallel buffers per request. Station names use StationNameLength slots, and one Int32 type is kept per record. The hostNames buffer, though, is sized and sliced with StationNameLength as if host names had the same fixed width. The native call that fills it probably writes host names in slots of their own fixed width, which is what HostNameLength stands for. When the two widths differ, record i's host name is read at the wrong offset. The result is a truncated name, or a name pulled from a neighbouring slot, and if the native width is larger the buffer can also be too small for MaxRecordsPerRequest entries.

The fix is to size the buffer and index it with HostNameLength in both places, so the allocation and the read agree. I still need to confirm that HostNameLength matches the width the native API expects. A test should check that a host name filling the full width is returned intact for a record past index zero, since the first record hides offset errors.